The local that sets how far the boss inventory clone is moved is called localPositionXOffset, but it is subtracted from the Y position. A comment has to warn readers that the name is wrong. The code should read correctly on its own, and its behaviour should stay the same.

Right now the setup places the inventory clone at the health bar container's height and sets its local scale to one. It then writes a new localPosition. X is set to _bossInventoryLocalPositionX. Y is the current Y minus an offset of 50 when CleanestHud is running and 75 when it is not. Z is left as it was. The offset variable is named localPositionXOffset, and a comment apologises that it really shifts Y. The name is the problem. A rename fixes it better than keeping the comment, because the comment only exists to explain the bad name.

I am renaming it to localPositionYOffset and cutting the comment down to the fact that still matters: the clone moves down 50 units with CleanestHud and 75 without it. The values, the condition, and the X and Z parts stay exactly as they are, so placement should not change. The variable is local, so nothing else needs updating. A test, if there is one, should check that the clone's Y ends up 50 or 75 units lower depending on whether CleanestHud is running.